The test methods in the SDK test class carry prefixes such as J14_, J16_, J20_, Mend4_ and Mend9_ in front of otherwise descriptive names. The prefixes follow no scheme a reader can decode from the code. Several tests share a prefix, and they make the names harder to scan in a test runner. The screen tests carry the same kind of prefixes. I want every test in the SDK suite to be named only for the behaviour it checks, for example StartInitsSdkAndOpensActivity. The bodies and assertions should stay exactly as they are. Readable names make failures easier to spot and the suite easier to extend.

Every [Fact] method in SdkTests starts with a token like J14_, J15_, J21_ or Mend4_, and a descriptive phrase follows it. The phrase already says what the test checks. J16_RankReplyShownAndRankCallsReachSdk, for instance, sends onGotRankInfo, asserts that RankPanel becomes active and checks the calls that reach the SDK. The prefix adds nothing a reader can use. It is also not unique: two methods start with J16_, J20_, J21_ and J22_. So it cannot even serve as an identifier on its own, and I don't know what the letters and numbers refer to. The sibling ScreenTests class has the same pattern (J1_ through J9_ and onward), and it is being cleaned the same way, so the suites end up consistent.

The need is purely about naming, so I rename and leave the bodies alone. I strip each prefix and keep the rest of the name verbatim. J14_StartInitsSdkAndOpensActivity becomes StartInitsSdkAndOpensActivity, and Mend9_EachRankReplyReplacesTheList becomes EachRankReplyReplacesTheList. I considered folding the shared-prefix pairs into grouped or nested classes, but that would restructure the file for no functional gain. I also considered keeping the numbers as a suffix or trait, but nobody has asked to keep them and they carry no meaning in the code. A plain rename is the smallest change that removes the noise.

The one real risk is a name collision after stripping, since the file already has pairs that share a prefix. I checked each pair, and the descriptive parts are all distinct. RankReplyShownAndRankCallsReachSdk differs from RankReplyWithoutCount. PuzzlePieceAskedAndAdded differs from RefusedPuzzlePieceAddsNothing. LogsSentWithRunItems differs from LogFlagZeroSendsNothingOnPhone. SdkPagesAndCallsPassTheirArguments differs from NoNetworkShowsTipAndSendsNothing. So the class keeps all its methods with no overload clash. None of the new names is Start or another name SceneTest might define, though it is probably worth a quick look that no base-class member shares one of them.

The rest stays as it is. TypeThreeActivityOpensItsLink still reaches activityStr_editor through reflection, and LogFlagZeroSendsNothingOnPhone still sets Application.platform to Android and rebuilds the scene. No test code calls these methods by name. xUnit finds them through the [Fact] attribute, so the rename needs no other code edits. Anything outside the code that refers to a test by its full name, such as a CI filter or a skip list, would need updating. Whether any such reference exists still needs a look, and a search for the old prefixes across the repository settles it.

I also keep the methods in the order they are in now, so the file remains easy to compare by eye. Grouping by feature (start, activity, rank, package, reward, puzzle, log, pages, recharge, editor data, nickname) already follows from that order. The prefixes were not needed to keep it.

Nothing new needs testing here, because no behaviour changes. The existing tests are the check. After the rename the suite should discover the same number of tests as before, under the new names, and each should pass or fail exactly as it did. A run of the full suite that lists every SdkTests name without a prefix and shows an unchanged count confirms that nothing was dropped or merged.